The view models use their primary-constructor parameters directly throughout their method bodies. In MessagePageViewModel that means userService, fileManager and wakeLockService. This does not match the project's usual style of named private readonly fields. The dependencies should be held in readonly fields so the code reads consistently and they cannot be reassigned by accident. Behaviour must not change.

Right now MessagePageViewModel captures userService, fileManager and wakeLockService from its primary constructor and uses them directly. The attachment-opening method builds its two paths from userService.User.Aid plus the attachment's Mid, Code and Extension, then passes them to fileManager.OpenFile. Beep forwards to wakeLockService.Beep. Captured parameters are mutable. They also look like locals, so it is unclear where the dependency lives. I want each one copied into a private readonly field with an underscore prefix, and every use redirected to that field. I am keeping the primary constructor rather than writing an explicit one, so the class signature and DI registration stay untouched.

The same treatment applies to SettingsViewModel and MainPageViewModel. In those two I also split the stacked attributes on the observable fields onto separate lines. The one trap is leaving a stray use of a raw parameter. The compiler would then capture it as well as the field, and it warns about that, so that warning needs a check. The path strings must stay byte-for-byte identical. A test can pin that down: with Aid 7, Mid 3, Code "abc" and Extension "pdf", OpenFile must receive "zalaczniki/7/messages/3/abc.pdf" and "messages/3/abc.pdf".